The transfer note print class no longer builds. It still refers to the common module and the page-drawing library by their old csp names, but the project now provides both under pelnodex names. Printing a transfer note to the printer and rendering it as bitmap pages for preview must work again, with the same layout as before. That layout is a 100 by 150 grid, the "Transfer Note" title, the patient line with chart, sex/age and insurance kind, the formatted date, and the page counter on multi-page notes. Transfer notes cannot be printed until this is fixed.

PrintTransfer draws the note in two ways, both through clsDrawPrint. GetBmpList sets up a portrait page of kind ClinicMode on a 100 by 150 grid with Set_Position_Bmp. It then raises prtR.nowPage before drawing each page and collects bitmaps. The PrintPage handler p calls Set_Position(e, 100, 150, 0, 0) and draws straight onto the printer page. Both routes go through transferPrintForm and transferPrintData, which take a clsDrawPrint. The insurance kind comes from clsIt.GetBsCodeStr, called with the full module name. Every one of these references uses the csp names, and those names no longer resolve, so the file fails to compile.

The drawing library now lives in namespace pelnodexDrawPrint with the same members: clsDrawPrint, KindOfPrintPage.ClinicMode, Set_Position, Set_Position_Bmp, Font and the Bmp property. The other new classes in the project import pelnodexModCommon, and clsSprDisp also imports pelnodexDrawPrint. I could add an alias import that maps the old csp names onto the new ones and leave the body alone. That would hide the rename and leave the project with two sets of names for the same thing. So I will replace the names directly: the Imports line, the two New clsDrawPrint constructions, the ClinicMode argument, the two parameter types and the fully qualified GetBsCodeStr call. The arguments and the drawing logic stay exactly as they are.

A few things still need a look. I need to confirm that pelnodexModCommon really exposes clsIt.GetBsCodeStr with the same signature, because the call uses the full name rather than the import. The bitmap route depends on how Bmp behaves. Reading Bmp marks the page as taken, and the next drawing starts a fresh blank bitmap, so each page GetBmpList collects should be its own bitmap rather than one shared page drawn over repeatedly. I also need to check the loop's read order against that behaviour. On the printer route, Set_Position subtracts the hard margins so that column 0 sits on the sheet's edge. With offsets of 0, the layout should then match the bitmap. Other files probably still use the csp names too, so a project-wide search for them is worthwhile.

A test should check that the file compiles against the new namespaces and that GetBmpList returns one distinct A4 bitmap per page. It should check that the page counter appears only when there is more than one page. The date should keep its 0000-00-00 form, so a Ymd of 12345678 prints as 1234-56-78. The insurance kind text should come from GetBsCodeStr unchanged. A printer run through p should place the title and the patient line in the same cells as the bitmap.